In the order window, clicking a cell in the items grid under Mono sometimes acts on the cell clicked before, not the one just clicked. For example, a click on REMOVER may hit the wrong row or do nothing. Clicks should always act on the cell actually clicked, on every runtime.

The CellClick handler of DataGridView_Pedido reads the row and column from SelectedCells(0). Its comment assumes that MultiSelect is False and that MouseDown has already selected the hit cell. That holds on .NET. Under Mono, CellClick fires before the grid moves its selection, so SelectedCells(0) can still be the previously clicked cell. The column name that drives the Select Case (such as "REMOVER") and the row index are then stale, and the action lands on the wrong row or column.

The event arguments already name the clicked cell, so I'll take rowindex and columnindex from e.RowIndex and e.ColumnIndex. This works the same on both runtimes and doesn't depend on the order of selection events. One edge case I still need to check is a header click, where e.RowIndex is -1 and possibly e.ColumnIndex too, since Columns(columnindex) would then fail. The Try probably catches it, but I'd like to confirm. A test should click one cell and then a different row's REMOVER cell, and assert that the second row is the one acted on.